On PostgreSQL, idle user sessions are never cleaned up. The delete statement gets no condition for that database and fails, and the failure is only caught. Sessions idle longer than RBACIdleSessionTimeout (default 30 minutes) should be removed on PostgreSQL, as they already are on Oracle and SQL Server.

The cleanup builds "DELETE FROM ActiveUserSession WHERE " and lets a switch on GetDBType() add the condition. Only the Oracle and MSSQL cases do that. On PostgreSQL the command ends right after WHERE, so DBExec throws and the catch swallows it. Idle rows pile up. I'll add a PostgreSQL case that compares LastActivityDateGMT with the current UTC time, taken as now() AT TIME ZONE 'UTC', less the timeout in minutes. The comparison is strict "<", so a session exactly at the cutoff stays. I won't claim this matches the DATEDIFF boundary rule exactly.

The timeout is already an integer, so I could concatenate it the way the other branches do. I'd rather pass it as @p0 and multiply it by INTERVAL '1 minute'. For that, DBExec needs to take params values, which is a shared change. The other branches keep an empty values array, so they should probably run as before. A test should pin down that, with the default timeout, a session idle two hours is deleted and one idle 29 minutes survives. That assumes inserting a session also fills the GMT column, which I still need to check.